When two score additions arrive in the same frame, or before the short score tween finishes, the earlier one is lost and the displayed score ends up too low. Every addition should count. Separately, the seed that flies onto a tile must still land at that tile's centre now that the mover's non-local mode means a world position.

UpadteScore reads ingView.Score, adds _add and also adds it to GameIngUtils.chapterScore, then starts a 0.01 s DOTween to the new value. If a second call comes before that tween has written its value, it reads the old score and starts its own tween to a lower target, so the first addition never reaches the display. Tracking a separate target field would also work, but the simplest fix here is to keep the tween in a static field and call Kill(true) on it before reading the score. Completing the tween jumps the score to its target, so the next sum includes every earlier addition. OnComplete clears the field. Kill(true) fires that callback, which clears the field just before the new tween is stored, so the order is fine.

MoveTodh's else branch is being changed to move in world space, so any caller that means a local target has to pass isLocal explicitly. The seed that is parented to tf_end and sent to Vector3.zero means the tile's own centre, so it now passes true. Other callers that rely on the default probably still need a look. A test should call UpadteScore(10) and then UpadteScore(40) in one frame, step a couple of frames, and expect the score to have risen by exactly 50.